GetTargetInstance can fail or corrupt its type lookup cache when several client actions are dispatched at the same time, because m_TypeDefCache is read and written by concurrent callers without coordination. Concurrent dispatching should resolve the target class reliably without cache errors.

Right now GetTargetInstance checks m_TypeDefCache.ContainsKey for the action name. On a hit it reads the AssemblyClassPair. On a miss it works out the assembly and class names, builds a new AssemblyClassPair and stores it under aAction.ActionName. If m_TypeDefCache is a plain Dictionary, which the ContainsKey and indexer use suggests, then one thread writing while another reads or writes can corrupt its internal state or throw. Under load that probably shows up as odd exceptions or wrong lookups.

I'll wrap the whole check-then-populate block in a lock on m_TypeDefCache. The ClassFactory.Instance.Create call stays outside the lock, because it only needs lClassInfo and instance creation shouldn't be serialized. I'm choosing a lock over a concurrent dictionary so the field type and the rest of the class stay as they are. The cost is that the first lookup of each action name, including its name resolution, runs while holding the lock. Any other code that touches m_TypeDefCache still needs a look so it takes the same lock. A test should fire many parallel GetTargetInstance calls over mixed action names and check that none throw and each gets the right class.